The CADRG frame-file reader is full of casts that change nothing: `(int)` on record counts and path lengths passed to `SetLength` and `ReadBuffer`, `(int)` on results that are already int, `(int)` on colour-table indices, and `(byte)` on a literal that already fits. The same clutter appears across the library. It makes the reading and decoding code hard to follow and hides the few casts that really matter. Please remove the redundant casts in this file so the code reads plainly. Behaviour, results and decoded images must stay exactly the same.

The reader loads boundary rectangle records, frame file index records, pathname records and colour offset records. Each time it sizes an array with `SetLength`, passing a count taken from a header field with an `( int )` cast in front. The pathname loop does the same with `fPathnameRecords[ i ].Length` for both `SetLength` and `ReadBuffer`. The subframe decoder wraps a byte divided by 16 in `(int)`, even though that result is already int. The colour lookup casts `colorIndex` to int before indexing `ColorTable`. In the `FrameStopIndex` computation, the whole sum of an int and `a.Count` is cast to int. The product-type branch assigns `(byte)1`.

The cause is not a bug. Each of these casts is a no-op because the operand already has the target type or widens to it implicitly. Byte arithmetic in C# is promoted to int, and an int literal fits a byte field. My job is to remove the casts while keeping every value the same. The real risk is a cast that looks redundant but is not: one that narrows, or one that picks an overload.

For each removal I need to confirm the source type. The boundary loop indexes with a `ushort`, so `NumberOfRecords` is probably a `ushort` as well, which widens to int on its own. For `NumberOfpathNameRecords`, `NumberOfColorOffsetRecords` and the pathname `Length`, I have to check their declared types. If any of them is `uint`, removing the cast only compiles if `SetLength` or `ReadBuffer` has an overload that accepts it. If it compiles through a different overload, that overload must give the same result. I am leaving the `( int )` on `NumberOfFrameFileRecords` in place, because that field may be wider. That cast deserves its own check rather than a blanket removal. For `colorIndex`, array indexing already accepts int, uint, long and ulong, so dropping the cast cannot change which element is read. The `if( colorIndex < 217 )` guard still decides which pixels get written.

I considered replacing the casts with explicit conversion helpers, or changing the field types themselves. Both would spread the work into the record structs and into the code after their `Read` calls, which swaps byte order per field with `ChangeEndianness`. Changing a field's width there would change how many bytes are read. Plain cast removal keeps the structs untouched.

On edge cases, the loops use `<= count - 1`. For an unsigned counter with a zero count, that can wrap around. The casts I am removing are on the `SetLength` arguments, not the loop bounds, so that behaviour does not change. I am not touching it here. The nibble arithmetic in the two 12-bit index expressions must give identical `ushort` values: the high byte times 16 plus the next byte divided by 16 is int either way, and the outer `( ushort )` cast stays. The same kind of cleanup is being applied in other files of the library. Those files, and any helpers that may have gained overloads, should be built together so that overload resolution is checked against the final signatures.

A test should read a known CADRG table of contents and one frame. It should check that the record counts, pathname offsets and bytes, the colour offset count, and `FrameStartIndex`/`FrameStopIndex` are unchanged. It should also compare the decoded bitmap red, green, blue and monochrome values pixel for pixel against a reference, so that any change in indexing or nibble decoding would show up.